Loading quests from an older save fails with an index exception when the quest type, bait or time data are missing or shorter than the quest id list. Those saves should still load, with the missing values treated as zero, so existing players don't lose their quest progress.

The load loop walks `questId.Count` and indexes every parallel list, including `questType`, `baitAmount` and `timeAmount`, at the same position. An older save probably lacks the keys for those three lists, so they come back shorter than `questId`, and building each `PlayerQuestStructure` throws. The existing comment even warns about this. I will guard just those three lookups with an `i < list.Count` check and use 0 when the entry is missing, since 0 is the natural "no type / no bait / no time limit" value.

I am not padding the lists ahead of time or loosening the other lists. `npcName`, `questFish`, `amount`, `current` and `completed` are core data. If one of them is short, the save is really broken, so it should still throw. I'll update the comment to say this. A test should load a save with those three lists empty or short and check that it gives zeros, and that a short `npcName` still fails.